When a purchase line's discount in column 40 is entered as a percentage such as "5%", recalculating the purchase grid silently stops part way. The footer totals stay stale or half updated, and no error appears. Percentage discounts should calculate correctly, and any failure during recalculation should be reported to the user rather than hidden.

In PurchaseGridCalculate_GST_BELLEVIOOnce, the branch taken when tCharge contains "%" strips "=" from the text instead of "%". It then passes the result to double.Parse. The "%" is still there, so the parse throws. The catch block at the end of the method is empty, which means the exception ends the whole recalculation. Rows after that point and the 33-row footer block are never updated, and the user sees no error. The fix in that branch is to replace "%" with an empty string so that the number alone reaches double.Parse. The "=n" fixed-amount form and the bare-number form keep their own handling.

I also want the catch to show Ex.Message in a message box. Any other failure will then be visible instead of leaving the grid silently half updated. Rolling the grid back would be a larger change, so I'll leave it as is and correct the summary comment to match. The stale comment claiming that "%" makes double.Parse throw should go too. A test should check that "5%" in column 40 applies the percentage commission. It should also check that "=5" and a bare "5" still behave as before.